The rental-ship window no longer matches the shared command and button identifiers that other windows are moving to. Its list selection uses an ID specific to the rental list, and its confirm button uses a shop group value. As a result, picking a ship or confirming may not be handled. The window should follow the common conventions so selecting and confirming keep working.

In GVWndRentalShip, the list callback switches on GVChildListRental.E_COM.ON_CHANGE. It parses the selected id from _param and acts only when the value is non-zero. The confirm button is built with (int)E_BTN_GRP.SHOP as its group argument, while its PARAM already declares E_SYS_BTN.GENERIC_DECO. The other windows being updated alongside this one replace each list's own select command with E_COMMAND_TYPE.LIST_SELECT. I expect the rental list now sends that shared command too, so the old case label would probably never match.

I will switch the case label to E_COMMAND_TYPE.LIST_SELECT. I will also pass (int)E_SYS_BTN.GENERIC_DECO as the button's type, so it agrees with its GVWPComBtn parameter. I am not adding a local constant, because the shared enum is what the sibling windows use. The int.Parse on _param and the zero check stay as they are. A test should show that choosing a row rebuilds the window for that id, that a zero id is ignored, and that the decision button still appears and fires ID_BTN_RENTAL.